The scene container's accessors have unreadable short names such as ilm, ill, ilr, ils, ilo and ilz. In the clash detector, and everywhere else that feeds compute shaders, it is impossible to tell at a glance which buffer goes into which shader slot, or what count drives the stride and dispatch size. That makes binding mistakes easy to make and hard to review. I want these accessors to have descriptive names throughout the codebase, so each call says what it returns. Clash detection, rendering and snapping must behave exactly as they do today.

In the clash detector, both dispatch paths read their counts and first four views from `preset`. The broad-phase loop and the box-setter path each take `ShaderParams.VertexCount` from `preset.ilz()`. Each then binds four views from `preset` to compute slots 0 through 3, in the order `ill`, `ilr`, `ils`, `ilo`. After those come the geometry index, pair and float views at slots 5, 6 and 7. `PairStride` is set from `preset.ilm()`, and the box path also computes `boxDispatcher.GroupCount` as `(preset.ilm() + 63) / 64`. The logic itself is fine. The trouble is that none of these names says what it returns, so checking that slot 2 really gets the buffer the shader expects means opening the container type every time.

The fix is to give the container's accessors names that describe their data. From the way they are used, `ilm` is the item count, `ilz` the vertex count, and the four views are bounds, ids, slots and placements. I am not going to leave the short names and add comments at each call site. Comments drift, and the same four-view binding is repeated in many files. I am also not going to add local wrapper helpers in the clash detector, because that would fix one caller and leave the rest opaque. Renaming on the type fixes every caller at once, and the compiler catches any call I miss.

This has to be a purely mechanical rename. Each call site must keep its exact slot order. In this file that is bounds, id, slot, placement on slots 0 to 3. Elsewhere, `GpuPairSelector`, `FilterStage` and `GpuLineSnapper` bind bounds, placement, id, slot in that order, and I must not tidy those into a common order, since each shader declares its own registers. The rounding `(count + 63) / 64` stays the same, so a count of zero still yields zero groups and 64 yields one. `PairStride` must come from the item count and not the vertex count, even though the two are easy to confuse once the names are readable.

The rename reaches beyond this file. `MeshletBuilder` and `GpuPairSelector` also use `ily`, which becomes a triangle count. `ViewportRenderer` uses `iml` to upload pending changes, `imm` and `imn` to consume moved and added flags, `imc` to decide on transparency shaders, and `ilv` to get the transparent item count. `ShaderDebugPass` reads `state.Device.ilc().ipd`, which becomes a header and stamp accessor. Other methods and fields in these files, such as `Kernels.oxo`, `meshListIndices.xqf`, `xqc`, and `points.suc`/`sue`, are unclear too, but they belong to other types. I will leave them for a separate pass so that this change stays limited to the container's surface.

Other callers in files I have not touched yet probably use the same accessors. The build will list them, and each needs the same one-to-one substitution. If anything outside the solution, such as scripts or reflection-based tooling, looks these methods up by name, that still needs a look before the old names disappear.

For verification, the important thing is that behaviour does not change. A clash run on a fixed model should report the same clashes before and after. Ideally a test would check that the views bound to slots 0 to 3 in both clash paths are the bounds, id, slot and placement views in that order. It should also check that `PairStride` and `GroupCount` follow the item count, including a zero-item scene that dispatches nothing. A rendering smoke test covering transparency and snapping would exercise the other renamed callers.